The C++ conversion helper class and its members carry opaque names like `_g178` and `_g212`. Call sites in CodeDetails, SourceDeclarationRegistry and ConversionPasses are hard to read and review. When a class, struct, enum, delegate or interface is registered as a user type, nothing at the call says so. The class and its frequently used members should get names that say what they do, so the converter code reads naturally, with no change in behaviour.

In this file, CodeDetails registers user-defined types during the types-indexers-and-base-class-members pass in three places: classes, structs and enums. Each goes through `CS_ToCPPConverter._g178._g212` with the namespace name, enclosing type name, simple name, file name, source path and a flag. The flag is true only for enums. Nothing at the call site says this records a user type. The same opaque call appears in SourceDeclarationRegistry for delegates and interfaces. The helper class itself holds a `_userTypes` list exposed by `_g183`, and `_g192` clears that list along with other per-run state.

I am renaming the class to `CppConversionHelper` and giving the members I can read clear names. `_g212` becomes `AddUserType`, `_g183` becomes `UserTypes` and `_g192` becomes `Reset`. Several others get names as well, including `GetInitializableFields`, `AdjustIndentation`, `WarnIfCppKeyword` and `ConvertTrailingLambda`. Members whose purpose I have not worked out, such as `_g195`, `_g197` and `_g238`, keep their current names for now. I prefer a pure rename to wrapping the old names in new facades. Facades would leave two spellings in circulation and add nothing. This file still qualifies the call with the `CS_ToCPPConverter` namespace, and the three call sites keep passing exactly the same arguments, enum flag included.

Everything that referenced `_g178` has to follow in the same change, or the build breaks. That includes a comment in ConversionPasses that names `_g178._g202`. The remaining callers should probably be checked with a project-wide search. A test should confirm that conversion output is byte-for-byte unchanged, and that the user-type list still gets class, struct, enum, delegate and interface entries with the enum flag set correctly.